The Word document code no longer builds because it refers to the merge-variable types through a `VariableClass` namespace that does not exist. The merge helpers, including the merge struct, now live in the `DorraVan` namespace. References need to resolve there so documents, including their optional footer, can be produced again.

When a footer is passed in, this method adds a "vFooter" entry to `mWordArray` by constructing `VariableClass.mergeStruct`. The surrounding files used to import a `VariableClass` namespace and write `VariableClass.VariableClass`. The merge helpers now sit in `DorraVan.VariableClass`, and `mergeStruct` is a type nested in it. The sibling files switch to `using static DorraVan.VariableClass;` and shorten the constructor call to plain `VariableClass`.

For this one line I write the nested type fully qualified as `DorraVan.VariableClass.mergeStruct`. The unqualified `VariableClass.mergeStruct` would probably resolve the same way inside namespace `DorraVan`. The full name, though, leaves no doubt about where the struct lives, whatever else is imported in this file. The `new VariableClass().LoadVer6WordVariables(...)` call stays as it is, so the imports here still need a look to confirm it binds to the same class. Anything else still importing the old namespace also needs checking.

A test should confirm that the project compiles. It should also check that "vFooter" appears in the merge list when `pFooter` is non-null, and is absent when `pFooter` is null.